When I click the button to create a new encode profile, the list shows "New Encode Profile N", but the profile object itself keeps the default name. The two disagree. The new profile's stored name should match the label shown in the list, so it is saved and displayed consistently.

Right now NewEncodeButton_Click appends Settings.DefaultEncodeProfile() straight to _encodeProfileList. Separately it adds "New Encode Profile " plus EncodeProfileBox.Items.Count to EncodeProfileBox. The list label is built only as a string and never written back to the profile. So whatever name the default profile carries is what gets persisted or shown elsewhere, and it drifts from the list entry. This probably gets worse when several new profiles are created and all share the default name.

I want to create the profile into a local first and set its Name from the same expression. Then I add it to _encodeProfileList and use newProfile.Name as the list item. That gives one source for the label, and the count is read before the item is added, so the numbering is unchanged. The reset logic further down, with its -1 guard comment, stays as it is. A test should check that after clicking, the last profile's Name equals the last item in EncodeProfileBox.